When a modify-fare-construction request names a passenger or filed fare number that the booking file does not contain, the response says only "NO FILED FARE DISPLAYED", whichever one is missing. Callers need a 404 that says which one is missing, and that still says no changes were written.

Today `BuildNameModificationCommand` goes straight into the storage context and builds the command. It never checks the booking file, so a bad passenger or filed fare number fails later with the host's generic text. I want to check both up front, against `bookingFile.Passengers` and `bookingFile.FiledFares`, and return null. Reading the host's reply would not tell the two cases apart. The caller still needs a look, so that a null result maps to "PASSENGER NOT FOUND IN BOOKING FILE" or "FILED FARE NOT FOUND IN BOOKING FILE", with a 404 and "NO CHANGES WRITTEN". When both are missing, the passenger message probably should win.

Nearby, a TTL reply without "DATA ACCEPTED *" is only logged, so the OK code is still set afterwards. It should set the generic error code and append the reply. The OK branch should then run only when the status code is still empty. The theory should pin down each case's own message prefix and the 404. It should also check that the fare construction stays unchanged.